The login and registration handlers in the phone view model compare server results against bare numbers: 102 for a timeout, 201–204 for login and registration errors, and 0 and 2 for registration status. Nobody can tell what these numbers mean without reading the comments or the request classes. A typo or a renumbering on the request side would silently route users to the wrong error message. The checks should refer to the meanings the request types already define, so the code reads clearly and stays in step with them. What users see must not change.

The view model has two callbacks, one for login and one for registration, and both decide what to show from raw integers on the request object. On the error path, both check for ErrorCode 102 first, which is the stanza timeout. That branch picks a "taking longer than it should" message, and adjusts it when Wp7NetworkHelper reports the network is off. Login then switches on 201, 202, 203 and 204 for email not registered, username not registered, wrong password and too many devices. Registration treats Status 2 as success. Any other completed status becomes a generic failure, with cancel set when Status is 0. On error, registration switches on 202 (username taken) and 201 (email taken) and passes cancel as Status == 0.

The problem is readability and coupling, not behaviour. The numbers are defined by the request and stanza types, but this file repeats them as literals. Several of the comments around them exist only to explain what the numbers mean. Nothing links the literal here to the value over there, so if one side changes, the mismatch goes unnoticed.

I plan to use the names the request types expose. The timeout becomes OutgoingXmppStanza.ERROR_CODE_STANZA_TIMEOUT, since both LoginRequest and RegistrationRequest report it. The login codes become the LoginRequest constants for email not registered, username not registered, wrong password and too many devices. Registration uses RegistrationRequest.STATUS_SUCCESS and STATUS_CANCEL_REGISTRATION, plus ERROR_CODE_USERNAME_TAKEN and ERROR_CODE_EMAIL_TAKEN. Only this file should need to change, so I expect these members to exist already. I still need to check each one carries the value it replaces: 102, 201 through 204, 2 and 0. I also need to check they are real const fields rather than static readonly, because C# case labels require compile-time constants. Two requests share numbers with different meanings, such as 201 meaning unregistered for login and already taken for registration. So each switch qualifies its constants by its own request type instead of using one shared table.

I could have added a local enum or private constants in the view model. That would just create a second copy of the same numbers, which is the problem I'm removing. Using the owning types' names keeps one source of truth.

Behaviour must stay exactly as it is. Registration still reports a 102 with cancel true. The server error cases still compute cancel from the status comparison. The default branches, the resource lookups and the order of the timeout check before the switch all stay the same. The comments that quote the raw numbers can stay. They still describe the values accurately, even though the code now uses names. The "// SUCCESS" trailing comment becomes redundant, but it is harmless.

A test should fix the mapping from each code to its outcome. For login, 102 with the network on and off, then 201, 202, 203, 204 and an unknown code, each producing its message. For registration, Status 2 leads to success. A non-2 status on the success path gives the generic failure, with cancel true only for 0. A 102 error gives cancel true, and 202, 201 and the default each give the right RegistrationError with cancel following Status. If the constant values ever drift from the literals, these tests should catch it.